The test suite has two separate ways of pointing the program at a temporary local database. One of them builds its own hand-made GeneralInformation table, which can drift from the real schema. The other is the inline setup in the view presenter tests. Every test should use one shared path. The program should create the file with its own schema and seed, so the tests exercise what users actually get.

At present the ViewPresenterTests constructor sets DatabaseConnectionManager.LocalDatabasePathSetting to a fresh temp .sdf path, but only if that variable is still unset, and leaves the program to create the file. TestDatabase.Prepare does something different. It creates the .sdf file itself with SqlCeEngine, writes a reduced GeneralInformation table pinned to version 2.16, then sets the variable, guarded by a static flag. If that fake schema and the real seed disagree, the tests that run first decide which database everyone sees. The data layer opens only one database per run, so both paths have to agree.

I'm folding the constructor's env-var check into TestDatabase.Prepare, keeping the "pathfinder-test-" file name, and calling it from the constructor. That lets me drop System.IO here. Checking the environment variable already makes repeat calls harmless, so the static flag goes. A test should confirm the program creates and seeds the file on first use.